In the relation retargeting code of the refresh store, the local `isCorrelationUnchangedAndLocatorIsSame` has a misleading name. It only checks that a relation points at the old locator and says nothing about the correlation id. The name should say what the check does so later readers don't misread the retargeting condition.

Inside the loop over relations, the code reads `__x_platform_targetCorrelationId` from the link locator and takes the relation address's clean locator dictionary. It then sets a boolean that is true when `isLocatorNotEmpty` holds and `Extensions.Dicts.DictEquals(toLocator, fromLocator)` holds. The variable's name suggests it also checks that the correlation id is unchanged. It doesn't. The correlation comparison happens separately in the `if`. The comment above that `if` already says a relation is retargeted if it names the old correlation id or points at the old locator. I'll rename the variable to `pointsToOldLocator` so it matches the comment.

Behaviour stays the same. The expression, the non-short-circuit `|`, and the `with { Locator = newLocator }` update are all unchanged. That fits the other tidy-ups in this batch, such as dropping redundant casts in the options records' `Equals` and copy constructors. The variable is local, so nothing else references it. Existing tests for retargeting by correlation id or by matching locator should pass unchanged. A test that a relation with an empty old locator is not retargeted on locator alone would be worth having if one doesn't exist.